Loot that the sticky gun pulls toward the shooter loses its full value when it is damaged in flight. That makes the pull risky to use on valuables. Items being pulled should take 80% less damage, so a 500 loss during the pull costs only 100. The existing networked sticky test also needs to deliver its events through the normal Photon delivery path rather than calling the mod's handler directly.

Right now the pull component stores the item, the target avatar and an end time, and its FixedUpdate moves the item toward the shooter. Nothing in it touches the valuable's dollarValueCurrent, so any damage taken while the item flies is kept in full. The game lowers dollarValueCurrent directly from its own code. Instead of hooking every damage source, I will record the last seen value and, in LateUpdate, refund 80% of any drop since then. The baseline has to start as NaN, and Apply has to reset it on every new pull. Because any comparison with NaN is false, the first frame only sets the baseline and refunds nothing. Value gains pass through unchanged. I should check that LateUpdate only runs while the component is enabled, and that only valuables carry the component, since GetComponent<ValuableObject> would be null otherwise.

The test spawns a 1000 valuable, makes the player hold the sticky gun, and shoots. It checks that the loot is pulled back along z. Then it removes 500, steps once, and expects 900. The test does not check that the first frame doesn't refund anything. Separately, the sticky network test should send events through PhotonNetwork.Deliver so that it exercises the real event routing.